In the MIDI/keyboard mapping dialog, many control names no longer describe what they hold. The "NoteOff" radio actually selects Pitch Bend. MinValueTextBox holds the note or controller number, and MaxValueTextBox holds the minimum value. Combo, label and border names are shuffled in the same way. The code only stays correct because comments warn about the mismatch. I want every control named after what it shows and stores, and the dialog to behave exactly as it does now: the same loading, validation, saving, visibility and device-locking. Then the next edit will not pair the wrong box with the wrong field.

The code-behind works today, but it reads against itself. NoteOffRadio is loaded from and saved as TiposMensajesMIDIEnum.PitchBend. MinValueTextBox gets Direccion, MaxValueTextBox gets ValorMin, and ChannelNumberTextBox gets ValorMax. The save step decides whether to write Direccion by checking ValueBorder. ControlComboBox lists the MIDI channels, and MessageComboBox lists the values. A comment in the load code admits that "the box names do not match what they hold." Load, validation and save all read the boxes in the same crossed way, so nothing breaks yet. Any future edit that trusts the names would quietly write the wrong field.

I plan a pure rename across the dialog's named elements, with no change to logic. A lighter option would be to keep the names and add more comments, but the existing comment already shows that approach is fragile. The new names follow the content. ChannelComboBox and ValueComboBox replace the two combos. PitchBendRadio replaces the misleading radio. NumberTextBox holds Direccion, MinValueTextBox holds ValorMin, and MaxValueTextBox holds ValorMax. The borders become labelled pairs, such as DeviceLabelBorder/DeviceBorder, ChannelLabelBorder/ChannelBorder, NumberLabelBorder/NumberBorder and MinValueLabelBorder/MinValueBorder. Each label also gets a name matching its row: DeviceLabel, ChannelLabel, MessageTypeLabel, DetailsLabel and NumberLabel.

The label text assignment needs care. Under the old names, ChannelLabel received text 4 and DeviceLabel text 5. Text 10 went to ValueLabel, and text 13 went to ChannelNumberLabel. If the XAML elements are renamed to match their real rows, each Textos.Obtener index has to follow its element. Then the same caption stays in the same place on screen. I have to check each index against the visual position in the XAML, not against the old names.

Visibility also has to stay consistent. In MIDI mode the full list of rows is shown. The number row depends on `numero`, and the min/max rows depend on `rango`. `rango` is now written with PitchBendRadio, but the condition is unchanged. The save code and `minimoVisible` check the label border of each row. That works because the label and its input border get their visibility in the same assignment, so either one reflects the row.

Other parts of the code stay as they are:
- ValueComboBox index 0 still means null Valor.
- A channel outside 0–15 still leaves the combo empty.
- The NS7 path still disables ChannelComboBox, except in the program-change case.
- A keyboard action still forces PitchBendRadio.
- Outside a SelectedControl, pitch bend stays disabled.

The XAML must be renamed in step with this code, or the build fails. It should probably also be reordered or relabelled so that element names match their positions. The comment describing the crossed boxes gets replaced with one that states the straight mapping.

Tests should cover a load-then-save round trip for each message type: NoteOn, PitchBend and ControlChange. Each should check that Direccion, ValorMin and ValorMax come back unchanged, that fields in hidden rows save as null, and that Valor index 0 saves null. Validation should still reject an empty minimum or maximum when the range rows are visible. The device-locking rules should still set and disable the same radios. A visual check should confirm that every caption sits next to the right input.